In the quick-create lead flow, the local variable that holds the phone number after stripping it down to digits is called `trimmedPhone`. It shows up both where the phone is normalized for submission and in `ValidatePhone`. The name is misleading because the value is not a trimmed string. It holds only the digits, and in `ValidatePhone` it sits right next to a property called `TrimmedPhone`. Rename the variable so the code reads accurately, with no change in behavior.

Right now, in two places, `trimmedPhone` is built by keeping only the digits from the input. The first is in the submit path, from `form.Phone`. That path drops a leading 1 from an 11-digit result and then prefixes "+1". The second is in `ValidatePhone`, from the `TrimmedPhone` property. There it is used for the "Email or phone number is required." check when `TrimmedEmail` is empty, and for the "at least 10 digits" rule. In `ValidatePhone` the local `trimmedPhone` and the property `TrimmedPhone` differ only in capitalization but hold different things: one has whitespace trimmed, the other has every non-digit removed. That invites mistakes. Both the comments and the logic are really about a digit count, so I'm renaming the local to `phoneDigits` in both methods.

I'm not pulling the digit extraction into a shared helper. It would be a reasonable next step, but it widens the change. The aim here is only to make the names match what the values hold. Every use of the local has to be renamed together: the 11-digit / leading '1' check, the `Substring(1)`, the "+1" concatenation, the `IsNullOrWhiteSpace` check and the length check. The property `TrimmedPhone` stays as it is. Behavior should not change, so existing tests should still pass. It is still worth checking with tests that "(555) 123-4567" becomes "+15551234567", that an 11-digit number starting with 1 loses the 1, that "---" with no email gives the required-field error, and that 9 digits fails the minimum-length rule.